Throughout BMSTool, the code that reads comm.ConnectionStatus checks raw bit masks (1, 2, 0x01, 0x02) to tell whether CAN is open and whether the CAN link is up. The meaning of each bit exists only in scattered comments, so the checks are hard to read and easy to get wrong. Every such check should name the bit it tests, and the behaviour should stay exactly the same.

In this boot file there are three guards, each shaped like `(comm.ConnectionStatus.Value & 1) == 0`. One guards a path before a report message. One sits before the module/mask CAN ID setup. One is the pre-check that returns false and carries a comment saying bit 0 is "CAN open". Each shows a message and bails out when the bit is clear. Other parts of the tool use the same two bits, sometimes as 1/2 and sometimes as 0x01/0x02. Bit 0 means the device is open. Bit 1 means communication is alive. I want one named definition, G.CONNECTION_STATUS with CAN_OPEN and CAN_LINK, so the meaning comes from the name and not from a comment. G already holds shared state like LANG_ID and db, so the definition fits there. Per-file constants would just spread the magic numbers again.

The new names only help if they keep the old values. CAN_OPEN must equal 1 and CAN_LINK must equal 2, and I need to check that before trusting the swap. ConnectionStatus.Value is an int, so each use needs an (int) cast on the enum value. In this file every message, return and control path stays as it is. Where other files combine the bits, they need the same careful reading. One case is "open and not linked, or UART status 1", where && binds tighter than ||. The other is the three-way status text. A test should pin the enum values to 1 and 2. It should also check that status 0 fails the guards, 1 passes the open check, and 3 passes both.